The login UI frames do not agree on what the local account data is called. The quick login frame reads the login state, selected server id, saved email, password and cached last-login account under one set of names. The server-select and account-pick frames write them under others. The channel user check also uses its own name. The result is that the login flow either does not build or does not pass state from one frame to the next. All three frames should use the names the data system and channel helper actually expose, so switching servers or picking a saved account reaches quick login intact.

Today the quick login frame drives everything off DataSysLocalAccount. HandleQuickLogin first checks the channel user name and falls back to ChannelDockingManager.Instance.ChannelLogin() if it is empty. It then branches on the static login state. In eLoginWithCatchedData it sends email, password and server id. In eLoginOldAccountWithSwitchedServer it sends only the server id through SendLoginRequestByLocalData_ServerIDSwitched. RefreshQuickLoginUI moves the state forward on first display. With cached account info it goes to eLoginWithCatchedData and copies the cached email and lastServerId onto the data system. From eLocalAccountSwitchServer it goes to eLoginOldAccountWithSwitchedServer. The three InitUI helpers fill the account, user and server labels from the same fields.

The trouble is naming. This frame uses loginState, email, password, serverID and catchedAccountInfo. The server-select frame writes _curServerSelect and _loginState. The account-pick frame writes m_sEmail and m_sLocalPsd. These are meant to be one set of state handed between frames, but three spellings cannot all match one class. DataSysLocalAccount is the owner, so its names should win: ms_UserLoginState, m_curSelectedServerId, m_curAccountLastUserNameString, Password and m_curLastLoginAccount. The channel check likewise becomes ChannelTokenHelper.user. I still need to confirm that `user` carries the same meaning UserName was meant to, so that an empty value still means "not logged into the channel".

I could add alias properties on DataSysLocalAccount so each frame keeps its own spelling. That would keep several names for one piece of state, which is exactly what let the frames drift apart. Renaming the call sites to the real member names is smaller and leaves one vocabulary. The doc comments that mention loginState need the same update so they keep describing the real field.

The handoffs are what matter at the edges. The server-select frame stores the chosen id in m_curSelectedServerId and sets ms_UserLoginState to eLocalAccountSwitchServer before activating quick login. Quick login then has to read that same static, advance it, and send the same id. The account-pick frame writes the email and Password before requesting the server list. The eLoginWithCatchedData branch reads those same two members. In the cached-account path, RefreshQuickLoginUI overwrites the email and server id from m_curLastLoginAccount but does not touch Password. Whatever was last stored there is what gets sent, and these renames do not change that. InitUIWithNewServerID and InitUIWithAccountData keep their null branches on GetServerUserInfoByServerID exactly as they are. InitUIWithCatchedAccountData still dereferences m_curLastLoginAccount without its own null check. Its caller only enters that path after checking the field is non-null, and that stays the same.

The server-select and account-pick frames change alongside this one. After that I will search the project for any remaining uses of the old spellings: loginState, _loginState, serverID, _curServerSelect, catchedAccountInfo, m_sEmail, m_sLocalPsd and ChannelTokenHelper.UserName. Some other login code probably still refers to them.

A test should pin down the handoffs, not the labels. It should start in eLocalAccountSwitchServer with a selected server id, refresh quick login, and check that the state becomes eLoginOldAccountWithSwitchedServer and that the switched-server request carries that id. A second test should start in eHaveToSetNewAccountServerList with a cached account. It should check that the state becomes eLoginWithCatchedData and that the email and server id sent are the cached ones. A third should check that an empty channel user still routes to ChannelLogin instead of sending a request. At a minimum, the project has to build with no references to the old names.